The plugin no longer builds against the current SyleVia.IFCManager and logger libraries. The logger is now reached through FenteRix.Logger, and the SR_PropertyType enum uses a single naming scheme. Right now the geometry exporters refer to the enum members in several inconsistent old ways: PT_POINT3D/PT_NUMBER, Point3D/Donble, Point/Double, and others. Every entity's SR graphics export should compile again and tag each property with the correct type: points, vectors, numbers, strings and colours. The property keys and values written to the IFC output must stay exactly as they are today.

In DEC_AP_RTorus, GetSRGraphics builds a dictionary of SR_GeomProperty entries keyed by strings such as RTORUS_CENTERPOINT, RTORUS_RADIUS and the four tube width/height values, plus LAYER and COLOR, and wraps it in an SR_Graphic named "SR_RTORUS". Each entry carries an SR_PropertyType tag. This file uses the PT_ family: PT_POINT3D, PT_VECTOR3D, PT_NUMBER, PT_STRING and PT_RGB. It also imports a plain Logger namespace. The other exporters, apart from the sphere, each use a different dialect. The sphere uses PT_ names, the torus uses Point3D, Donble (a misspelling) and Vector3D, the bolt uses Point, Vector and Color, and the mitered cylinder uses Point3D and Double. The IFCManager enum now exposes SR_DT_-prefixed members, so none of these compile.

The fix is to move every call site to the single current vocabulary. The mapping is SR_DT_Point3D for points, SR_DT_Vector3D for vectors, SR_DT_Double for any numeric value (PT_NUMBER, Donble, Double), SR_DT_String for the layer name, and SR_DT_Color for the RGB result of DEC_CADHelper.GetRgbByColorIndex. The logger import becomes a static using of FenteRix.Logger. Any unqualified logging calls in these files should then resolve to its members; I still need to check that each one does.

I could add compatibility aliases inside the enum so the old names keep working. That would keep the drift alive, and the Donble spelling would become permanent. Another option is to switch on strings, but that throws away the type check that caught the mismatch in the first place. A straight rename at every call site is mechanical, the compiler checks it, and it leaves a single vocabulary.

The biggest risk is touching things that must not move. The key strings and the SR_Graphic names are what reach the IFC output, and the torus file says its keys are exported exactly as spelled. TORUS_STARTANGLLE and TORUS_SWEEPNGLLE look like typos, but renaming them would change the exported keys. So I change only the type argument and leave every key, value expression and graphic name as it is. I also have to map each property's meaning correctly. For example, the RTorus angles and tube dimensions are numbers and must become SR_DT_Double, not some other member. The colour has to become SR_DT_Color, because RGB and Color were spelled differently across files. The mitered cylinder and torus sections run on past what I looked at first, so I will check every remaining Add in those methods, including any COLOR entries.

Other files change too. Every IAPBaseCEntity implementation with a GetSRGraphics method has to follow the same mapping. So does any code that reads SR_GeomProperty types back, such as importers or switch statements over SR_PropertyType. Those probably use the old names as well and need checking. A project-wide search for PT_, Donble and the bare member names should find the stragglers, and so should a search for the old using Logger directive.

For tests, the useful check compares the exported dictionary for each entity type before and after the change. The key set and values must be identical, and each key must map to the expected SR_DT_ type: points to SR_DT_Point3D, normals and axes to SR_DT_Vector3D, radii, angles and tube sizes to SR_DT_Double, LAYER to SR_DT_String and COLOR to SR_DT_Color. A round trip through the IFC writer on an RTorus and a Torus should also show the same key spellings as before.